Text laid out into a fixed-height area can overflow its bottom edge. A line is accepted whenever a full font size of height is still free, even if the line's measured height is taller. Every line kept should fit inside the area's height.

The loop guard only checks that consumedHeight plus pt.FontSize stays within pt.Height, and then accepts whatever the formatter returns. It advances start by line.Length and adds line.Height. When line.Height is larger than the font size, the last line can push consumedHeight past pt.Height. That can happen from line spacing, mixed runs or paragraph properties taken from _paraProps, and the result is visible overflow. I keep the FontSize pre-check as a cheap gate before formatting. After the zero-length guard, I add a check that stops when consumedHeight plus line.Height exceeds pt.Height, before start or consumedHeight move. That way the rejected text stays unconsumed for whatever follows.

Tightening the while condition alone can't work, because the real height is only known after FormatLine. A line whose height lands exactly on pt.Height still fits, since the check is a strict greater-than. A test should lay out text whose line height is larger than FontSize. It should assert that consumedHeight never exceeds pt.Height and that start stops at the first line that does not fit. It should also cover the exact-fit case.